In the score dialog (and likewise the index dialog), choosing something the formula cannot take, such as writing a score into one of its own columns, shows the "PivotFormulaInvalid" error, but the dialog then closes anyway. Under Mono it is already gone before the click handler runs. The dialog should stay open after a refused OK so the user can pick again, and close only when the result is actually made.

Right now btnOK carries DialogResult.OK in the designer code. btnOK_Click runs Execute, and on failure it shows the error and sets _ErrorWhileClosing. frmScore_FormClosing then cancels the close once and clears the flag. That depends on the handler running before the form starts closing. Mono closes a modal form as soon as a DialogResult is set, so the dialog is gone before the flag can keep it open. I won't try to tune the event order. Instead I'll take the DialogResult off btnOK and set DialogResult = OK in btnOK_Click only when Execute succeeds. A failure then simply never closes the form. That makes _ErrorWhileClosing and the cancel block in FormClosing pointless, so both go. FormClosing keeps only the Undo on Cancel. btnCancel's DialogResult probably stays as it is, and Cancel still reverts any preview. A success still closes with OK, so the changes remain.

The index dialog uses the same pattern and needs the same fix. A test should cover both CalculateIndex and CalculateScore. It picks a refused column, clicks OK, dismisses the error box, and asserts that the dialog is still open afterwards.